Translation memory hits marked ambiguous by calling SetAmbiguous end up recorded as "too small" instead of "ambiguous", and after the hit is serialized and read back, that same wrong state comes back. When neither unambiguity flag is stored, the state reads back as "not checked". Callers and UI that tell ambiguous hits apart from undersized ones therefore get the wrong answer. Ambiguous hits should stay ambiguous through a serialization round trip.

Right now SetAmbiguous assigns UnambiguityCheckResult.TooSmall. The serializer sets flag 8 only for TooSmall, and on read flag 8 maps back to TooSmall. The unset default on read is NotChecked. So the mismatch starts at the setter and the serialization carries it faithfully, which is why round trips look consistent but are wrong. The enum values in use are probably out of date; Ambiguous and Undefined look like the intended members. I fix the meaning at all three points rather than only at the setter, because if only SetAmbiguous changed, flag 8 would never be written for ambiguous hits.

The enum has to provide Ambiguous and Undefined, and other code comparing against TooSmall or NotChecked still needs a look. Flag 8's bit position stays the same. Data written earlier with flag 8 will now read as Ambiguous, which is what SetAmbiguous meant. The flag 7 branch is not my concern here. A test should call SetAmbiguous, serialize, deserialize and expect Ambiguous. It should also check that a hit with no flags set reads back as Undefined.